Two slider problems need fixing. When the decimal symbol is a comma, labels still use commas as group separators, so 1000 reads as "1,000", which looks like a decimal. And when MinValue is not zero, snapping to the nearest step treats the range as if it started at zero. Group separators should be spaces when the decimal mark is a comma, and steps should count from MinValue.

Today the thumb label and probably the tick labels format values invariantly with "N", then swap '.' for SessionProfile.DecimalSymbol. The "N" format also inserts ',' between groups, and the swap leaves those commas alone, so with a comma decimal symbol 1000 and 1.000 read the same. Another Replace pass on the commas would be fragile, because it depends on the order of the swaps. It is cleaner to format with a NumberFormatInfo that uses the session decimal symbol as its decimal separator, and a space as the group separator when that symbol is a comma (otherwise a comma). That format has to go to every label path in both canvas implementations.

For snapping, the leftover near MaxValue is probably computed as MaxValue modulo Increment, which assumes the steps start at zero. With MinValue 1 and Increment 5 the steps are 1 and 6, and 4 is left over. A position reading about 9.4 must go to 10, not 11. Vertical fill should also run from the thumb to the MinValue end. In the tests I set MinValue 1 and Increment 5, check that the value becomes 10, and check that the vertical bottom now gives 1. A separate test reads the private _Values field through reflection and expects "0", "1 000", "2 000" and "2 500".